Running an app-script check that has no parameters, such as a plain ping, does not behave like checks that have parameters. Such checks should run normally and the script should see no extra arguments, so parameterless checks give correct results.

In the non-Windows branch, parameters is built by joining each HVParam as -Name 'Value' with spaces. With an empty hvParams list the join yields an empty string, and that empty value is probably what goes wrong downstream. An empty argument can collapse or shift positions when the command line is put together, so the script is not called the way it is when parameters exist. My fix is to substitute a single "-" placeholder whenever the joined string is null or empty. That keeps a non-empty token in the parameters position, and I leave the non-empty join as it is.

The placeholder must not reach the check script as a real argument. I still need to look at how the receiving side treats "-" and adjust it so the script sees no arguments. A test should run the echo script through RunAppScript with an empty HVParam list and a ping check, then assert that the captured output trims to an empty string. It should sit beside the existing cases, which expect "-port 22 -host db 01" and "-Service spooler" to come through unchanged.